Syncing product data between databases loses data without any warning. Tariff companies are missing from the results of the tariff lookups. The user-data cleanup fails when there is nothing to delete. Tables that lack a RecordGuid, UpdatedAt or Name column copy no rows at all. Tables matched on a field other than ProductGuid copy nothing. A failed overwrite of the destination products database is ignored, so the caller cannot tell it failed. The write-access check can also report access granted by rules for other accounts. Each of these should behave correctly and report real failures.

The company dictionary is filled by PopCompanyDict. At present ELE_Tariff is read with AllProductTypes, which adds a fourth column so each row takes its ELE_CompanyID as its Id. ITM_TypeModule is tagged with AllTariffsId, and the comments say ReadTariffIds filters on that value. DeleteExistingUserDataSets filters on it as well. As a result, tariff rows keyed by company id never match those filters. I will tag ELE_Tariff with AllTariffsId. I will also make the comment in PopCompanyDict state the general rule, because ELE_Tariff no longer uses AllProductTypes. I still need to check whether anything else relied on tariffs carrying their company id.

In the cleanup, the DELETE on CMN_PackageContent builds its IN list from recordIds. When the list is empty, the SQL becomes "IN ()", which SQL CE rejects. I will run ExecuteNonQuery only when recordIds.Count > 0. I considered returning early, but the method goes on to create and run another command afterwards. Only this single statement depends on the list, so guarding just this call keeps the rest of the cleanup running.

The two row-copy loops have the same kind of bug, and a catch on every row hides it. In the first loop, GetOrdinal is called for RecordGuid, UpdatedAt and Name. For a table without those columns it throws, the catch swallows the error, and the row is skipped before the insert. The whole table ends up empty in the destination. The columnNames list already holds the bracketed names, so I will read those three values only when all three are present, and the insert will then go ahead either way. The second loop hard-codes "ProductGuid", even though the query filters on fieldToMatch. Using fieldToMatch fixes tables that match on some other column. The per-row catch stays, because duplicate keys on insert should still be skipped. I will update the comment so it no longer presents missing columns as an expected reason to skip a row.

OverwriteDestinationProductsDbWithSource catches every exception and discards it. A locked destination file therefore looks like a successful sync. I will rethrow with a plain throw so the stack trace is kept. Removing the try entirely would work just as well. Keeping it leaves one obvious place to add logging later. I need to check the callers, since they may now receive exceptions they never handled before.

The write-permission check goes through every FileSystemAccessRule on the file. It counts a rule as soon as the rule holds all the Write flags, no matter whose rule it is. A rule granting write to some unrelated account can make the check succeed. I will get WindowsIdentity.GetCurrent() once before the loop, and skip any rule whose IdentityReference is neither the user's SID nor one of its groups. One edge case is that Groups can probably be null for some identities, so this needs a look. Another is that the comparison only works if the rules are fetched as SecurityIdentifier rather than NTAccount, so I must confirm how accessRules is obtained.

Tests should pin down each behaviour. ReadTariffIds should return the ELE_Tariff entries. DeleteExistingUserDataSets should not throw when there are no record ids. A table without RecordGuid, UpdatedAt and Name should copy all its rows. A table matched on a field other than ProductGuid should copy its rows. Overwriting onto a locked file should raise an exception. A file that only another account can write should report no write access for the current user.